Comments around the JOptionPane dialogs restate raw numeric values ("option type 2", "message type -1", "0 means OK"). The code already uses the named constants, so these numbers are noise and could mislead readers. The comments should explain intent in terms of the named options instead.

The node-format dialog opens a JOptionPane.showConfirmDialog with OK_CANCEL_OPTION and PLAIN_MESSAGE, and rolls back the live edits with restoreNodeValues when the result is not OK_OPTION. The comments above it spell out that option type 2 gives OK and Cancel, that message type -1 means no icon, and that 0 is the OK button. The code never uses those literals. It names the constants, so the numbers only duplicate the library and distract from what matters: the view as parent, and rejection covering both Cancel and closing the window.

I keep the reasoning parts and drop the magic numbers. I don't change any calls, so behaviour stays the same and there is no new test to write. The other dialog sites carry the same numeric asides, for the constraint editors, the save chooser's APPROVE_OPTION, the status and action editors, and QUESTION_MESSAGE. I trim those together so the comments stay consistent.